The race-mission test class has private helpers for setting up a race mission offer (intro missions done, four days on, race Sprint at Redland, 100 to start, 500 on success, two-day limit), for recording the player's finish, and for returning to the garage. Other mission tests, such as timing out an accepted mission in the garage or restoring one from a save, need the same setup. Without it they would copy a long block. All mission tests should share these helpers.

Right now RaceMissionTests holds its own player property, an Offer helper that configures the RaceMission prefab and the mission keys, marks Tutorial and BuyFirstCar completed, sets Profile.time to four days and runs mc.Init, mc.InitMission and one Tick, plus Finished, which stores a RaceResult for the player, and BackToGarage, which switches the GameController to RACE and then back to GARAGE. I move all of these into the MissionTest base as protected members so that the mission controller tests can use them too. The base seems to already have an Offer taking a comma-separated mission list, and the controller tests call it that way. So the race helper needs its own name, OfferRace, and the three call sites in RaceMissionTests switch to that name. The player property also moves up so there is one definition. I keep the race setup the same, including the single Tick that lets the state machine run its turn.

The new controller tests rely on these fixed numbers. The race is offered at day four and the time limit is two days, so accepting and then returning to the garage at just under six days must not end the mission, and exactly six days must end it as TIMEOUT with no change to the balance. A mission accepted, saved, destroyed and loaded again should come back under the same name and keep that same limit, which probably depends on the mission setting its start time through a property when it is accepted or restored.